Resetting a case form task to Paused currently wipes its form data, while a reset to Scheduled keeps it. Under the task statuses we now use, Paused is the hold state whose filled-in form should survive a reset. Completed and Paused should keep the data; every other status clears it.

The reset action in ResetCaseFormTaskLocalAction checks the target Status in two places. The first sets PreserveTaskData on the queued action. The second runs when the reset is applied locally: if task.Status is Completed or Scheduled, it keeps the form and only restamps UpdatedBy and Updated with the user and date. Any other status removes the form data. Both checks name Scheduled, and the statuses used across the app are shifting. The sibling reset actions, the device task manager and the PM counts are moving to Completed, Paused, Open, UnableToPerform and similar values. Paused is probably the intended counterpart here.

I swap Scheduled for Paused in both checks together. If only one changes, the preserve flag sent with the action would disagree with what happens to the local copy. That would probably leave the local task and the synced task holding different form data.

A test should reset to Paused and to Completed and confirm three things: the form data survives, UpdatedBy and Updated carry the new user and date, and PreserveTaskData is true. A reset to Open should clear the form data and leave the flag false. If Scheduled still exists as a status, a reset to it should now clear the data as well.